When the password box can't get a user id, it re-asks the server immediately and endlessly, and it still goes ahead with submitting. Merging the local and server activity rows also keeps the older copy. Retries should be spaced out, submission should wait for an id, and the newer row should win.

When the server reply leaves the "userid" register at "0", the callback calls checkUserId straight away. Against a server that keeps refusing, this becomes a tight request loop. I'll schedule the retry with Invoke("checkUserId", 3f) so a refusal brings exactly one more request about three seconds later, not a burst. The submit path has a related flaw: it calls checkUserId when the id is "0" and then carries on as if it had one. It needs to return there. The merge has a similar problem. The condition d.Days <= dd.Days decides whether to delete the local activity row and take the server's. Since dd is elapsed time since the server's clientdate, and d is probably the same for the local row, this replaces local data when local is newer or equal. That is the wrong way round, so the comparison becomes >=.

The same retry and comparison pattern exists in EkSetEmailBox, EkForgetPassword, EkRegister, EkSetNewPasswordBox and EkLogin, and all of them need the same fix. A test should run against a server that always answers success false. It should count one request in roughly the first 2.5 seconds, a second within the next second, and "userid" still "0" at the end. A login test should check that the newer activity row survives the merge.